In this edit-interface class, several methods use one-letter or throwaway local names. `v` is the viewer in RegisterGUIEvents and is also a Vec3 axis in another method. `p` is the screw channel in GetScrewChannel. ReInitialize builds a temporary token only to pass it on. This makes the event wiring and the axis logic harder to read and review, and the reused `v` invites confusion. I want descriptive local names and the needless temporary removed. Behaviour must stay exactly the same: the same handlers subscribed and unsubscribed, the same parts returned, the same axis computed.

This is a readability pass, not a behaviour change. The parameterless-token overload of ReInitialize stores CancellationToken.None in a local named cancelToken and then forwards it. Passing CancellationToken.None directly to the two-argument overload does the same thing and drops a line that suggests the token might be used for something else.

In RegisterGUIEvents the viewer is held in `v`. The method first unsubscribes every handler: OnMouseDownObject, OnMouseUpObject, OnMouseMoveOverObject, OnFinishedFrame, OnViewerKeyDown, MouseMove, MouseDown, MouseUp and MouseDoubleClick on the viewer, plus the matching object events on `this`. When onOff is true it subscribes them again. Interleaving `v.` and `this.` lines makes it easy to misread which object a handler is attached to. Renaming `v` to `viewer` makes the target obvious at every line. I keep the null check, the ClearActiveControlPointID call, the remove-then-add order and GC.KeepAlive exactly as they are, because the documented guarantee depends on that order: calling with true twice must not subscribe twice. I also keep the odd split where OnMouseUpObject and OnMouseMoveOverObject are re-added only on `this` while being removed from both. Changing that would be a behaviour change, and the explicit comment about registering after the viewer event suggests it is intentional.

In GetScrewChannel, `p` becomes `screwChannel`. The logic stays the same. If the tooth is null, it returns null. If application settings allow screw channel angles, it tries ScrewChannelAllowAngles first. If that yields nothing, it falls back to ScrewChannel and then to ScrewChannelAllowAngles again. The early exit for a Preparation bottom part is untouched.

In the axis method, `v` holds a Vec3. It starts as the tooth's AxisInsertion and is replaced by the margin or screw channel's AxisOcclusal when a preparation exists and that axis is not NaN or infinity. Using the same letter as the viewer variable elsewhere in the file is the main source of confusion. I name it `axisO` to signal the occlusal axis while keeping it distinct from the existing local `axis` inside the inner block. I need to check that this name does not collide with any other local or field in that method's scope. I also leave alone the inner block's second read of AxisOcclusal after checking `axis`.

I prefer plain local renames over broader restructuring, such as extracting a helper that lists the viewer events. The file relies on precise subscription symmetry, so a pure rename keeps the review trivial. These are locals only, so no other file or override needs updating.

Nothing observable should change, so the existing behaviour is what a test should pin down. RegisterGUIEvents(true) called twice should leave exactly one subscription per event, and RegisterGUIEvents(false) should leave none. GetScrewChannel should still prefer ScrewChannelAllowAngles only when the setting is on, and return null with no tooth. The axis method should still return NaN with no tooth, and fall back to AxisInsertion when AxisOcclusal is NaN.